When an .odt is opened, the document text drops content that users can see in the file. Headings and paragraphs inside lists or sections are skipped. Table rows inside header-row groups are lost. A cell with several paragraphs has them run together with no break. The text and tables should match what the document shows, including header rows and paragraph breaks within cells.

Today the reader walks only the direct `text:p` children of the body. A `text:h`, or a `text:p` wrapped in `text:list`/`text:list-item` or a section, never reaches `document.Paragraphs`. I'll take every `text:p` and `text:h` among the body's descendants, in document order. Two kinds need excluding. One is a paragraph with a `text:p` or `text:h` ancestor, like a note's body, which would otherwise appear twice since the outer paragraph's Value already contains it. The other is anything inside a `table:table`, because the table loop handles those.

Tables have the same flaw: only direct `table-row` children are read, so rows under `table-header-rows` or other row groups vanish. Switching to `Descendants` keeps document order. I'll then filter each row to the one whose nearest `table` ancestor is this table, so rows of a table nested in a cell don't leak in. Cell values currently concatenate paragraphs ("c","d" becomes "cd"). Joining with `Environment.NewLine` keeps the break. The test should pin heading and list-item order in the text, a header-row row read first, and the newline inside the cell.